When the host hands the report's code to the designer through the sync-code callback, the event bindings cannot be read yet. Today nothing can tell that this hand-over is in progress, so code that runs during it cannot avoid reading those bindings. I want the report code builder to say reliably whether a hand-over is running, including after the callback throws. Separately, the builder's modifier accessors share their names with the control site's per-control GetModifier/SetModifier, which makes the code hard to follow. Those builder methods should get clearer names without changing their behaviour.

Right now the builder checks that syncCode is set, calls it, and then marks codeSynced = true. While the callback runs, nothing on the builder records that a hand-over is in progress. Anything the host calls back into during that window cannot know the event bindings are unreadable. I'll add an internal boolean on ReportCodeBuilder, set it just before invoking syncCode, and clear it in a finally block. If the callback throws, the builder then doesn't stay stuck thinking scripts are loading, and the exception still propagates as it does today. I'd rather use a plain field than reuse codeSynced, because codeSynced means the sync has finished, not that it is running. One edge case: if the callback somehow re-enters this path, the inner finally clears the flag early. Whether re-entry can happen needs a look, though the codeSynced guard probably prevents it. Which readers should consult the flag also still needs a look across the designer.

The second part is a rename. The builder's GetModifier and SetModifier become GetClassModifiers and SetClassModifiers, and their behaviour stays the same. A name with no entry still reads as ModifierPrivate, and private is never stored. The callers that need updating are the two switch statements in code generation that map modifiers onto MemberAttributes, and the control site's IARControlSite.GetModifier/SetModifier wrappers. Those interface members keep their names because they are part of the site contract. I'll search the project for any other callers of the old names.

A test should confirm three things about the flag: it reads true from inside the syncCode handler, it reads false afterwards, and it is false again after the handler throws. For modifiers, a test should cover a set-then-get round trip and confirm that an unset name still comes back private.